The marshaling helpers that turn server-to-client TCP messages into byte arrays, and byte arrays back into message structures, leak unmanaged memory. If copying or structure conversion throws partway through, the native buffer they allocate is never freed. Over a long-running connection with malformed or short packets this can add up. Every such helper should free its buffer whether conversion succeeds or fails, and its results and error behaviour should otherwise stay as they are.

Each deserializer for a message structure such as UnmanagedUserEnrollInTerminal_SC does the same thing. It gets the size from Marshal.SizeOf, allocates with AllocHGlobal, runs Marshal.Copy and then PtrToStructure, and calls FreeHGlobal only after both have succeeded. The serializer follows the same pattern with StructureToPtr and Copy inside an outer try/catch. When Copy throws, for example because rawdatas is shorter than rawsize, or when PtrToStructure or StructureToPtr fails, control jumps past FreeHGlobal and the allocation leaks. In the serializer, the outer catch handles the exception but never sees the buffer.

I'll put the work between allocation and return inside a try/finally that calls FreeHGlobal, with the allocation kept just outside so the buffer is always valid when freed. Where the existing outer catch is, it stays, so whatever it does on failure still happens. I'm not using a SafeHandle wrapper. The same shape repeats across several message classes in this namespace, and a local try/finally is the least intrusive fix that is easy to apply the same way everywhere. I need to check every message class for the same pattern, including ones that use the fully qualified System.Runtime.InteropServices names. A test should pass a byte array shorter than the structure size and confirm the exception still reaches the caller from deserialization. A round trip of a valid message should still produce identical bytes.